The HTTP-over-USB bridge client library renamed its result codes, so "Success" is now NoErrors and "DeviceNotFound" is now NotFoundDevice. The USB device URL lookup in EasySetup still uses the old names and no longer builds. It needs to compile again against the updated client.

Today the HttpToUsb MIB code checks `HttpToUsbBridgeClient.BridgeClient.ResultCode.Success` in two places. The first is after `GetDeviceUrlViaHttpOverUsbBridge` returns, where a match sets `URL` and `IsEnable`. The second is inside that helper, where a non-success code returns the code with an empty string. The client's enum now calls the success value `NoErrors`, and the other consumers of the bridge are moving to that name too. `Success` no longer resolves, so the build fails.

The fix is only the rename. The checks stay as they are: an equality check on the result code, and an early return of the code with an empty URL on failure. Matching by name keeps the meaning as long as `NoErrors` is truly the success value. A test should confirm that a listed device yields `NoErrors` plus its URL and sets `IsEnable`. It should also confirm that an unknown device yields `NotFoundDevice`, which leaves `URL` unset. This file probably doesn't touch the renamed not-found code, but I'll search the project for leftover old names.